The restore-from-defaults code stores the data context factory in a one-letter local, `d`. A reader of the migration continuation can't tell what it refers to. Give the local a descriptive name so the copy-then-migrate logic reads clearly. Behavior must stay exactly the same.

The method restores the role store and user store from their `.defaults` copies. For the data store it builds a `ServerDataContextFactory(false, _config.Paths.DataStore)` and keeps it in a local named `d`. That local is used only inside the lambda passed to `ContinueWith`. If the copy task reached `RanToCompletion`, the lambda runs `d.DoMigrationsAsync()`. Otherwise it passes the original task through, and `Unwrap` flattens the result. The name `d` says nothing about the object, so I'm renaming it to `dataContextFactory`. This is a pure rename. The construction arguments, the status check and the continuation chain stay as they are.

The local is captured only by that one lambda, so renaming it within the method is enough. Nothing outside the method can see it. This goes with similar naming cleanups elsewhere, such as the TLS certificate code's `validateSelfSigned` and `info` locals. No new test is needed. Existing tests should still show that migrations run only after a successful data-store copy, and that a failed copy surfaces its own status.